The field-definition parser no longer builds against the reworked machine-readable-template model. Its base class constructor, the constructors of its sub-elements and the many-element conditional all take different arguments now. Shared elements such as Description, Notes and OpenIssues live in a common namespace, which makes some names ambiguous. The field-definition type classification also has no categories for fields that are XML attributes or technical-notes attributes. FieldDef should compile and parse exactly as before against the new model, and classify these two extra kinds, so the readers and tests built on it keep working.

FieldDef passes its XElement to its base constructor with an explicit isSubElement: false and a parseSubElements flag. Afterwards it computes FieldDefType once from whichever Ele_ properties were filled. The sub-element dispatch is a long chain of LocalNameEquals checks. Each branch builds the matching sub-element (TradXML, FieldRef, FieldID, Mnemonic, Description, the Depend and InterField families, TechNotes, Notes, OpenIssues and so on) with parseSubElements: true, then stores it in both its Ele_ property and refinedEle. Near the end, one ConditionalForManyElements is built from a list of element names and a message and added to ConditionalsForManyElements.

The model underneath has moved. The base constructor no longer accepts isSubElement, so FieldDef should pass only the element and parseSubElements. The sub-element constructors are now called with just the element. I will drop the explicit parseSubElements: true from every branch of the chain. I still need to check that each of those constructors parses its own children by default. If one does not, that element would silently lose its content, so this check is the main risk in the whole edit. ConditionalForManyElements now takes a third boolean. I will pass false, but I need to read its definition to confirm that false keeps the behaviour the single conditional had before.

The shared elements now sit in MrtDocuments.Common. The LookupCodes side already switches its Description, Notes and OpenIssues aliases to the Common versions. FieldDef needs a using for Common so those names resolve there. Common probably also defines a Mnemonic, and importing the namespace would then make Mnemonic ambiguous next to FieldDefinitions.SubElements. I will add an alias that pins Mnemonic to the SubElements version, so the field-definition mnemonic keeps the same type. That is safer than fully qualifying every use, and it is narrower than dropping either using directive. Description, Notes and OpenIssues will still be written unqualified. I need to confirm each one resolves to exactly one type once Common is in scope, and if any still collides it needs an alias too.

The FieldDefType enumeration gets two new members, one for XML-attribute fields and one for technical-notes attributes. They go after FieldUdfSubfields, so the existing members keep their order and ordinals. That matters if anything stores or compares them numerically. This edit only adds the categories. The logic that assigns FieldDefType still has to be checked to see whether it should produce them; until it does, no field will be classified that way. The comment about computing the type once after the base constructor stays true.

Elsewhere the same reshaping touches callers. Result codes become Ok and Error, levels become L1 and L2, and the MaxOccur type uses Unbound. The FieldID type comparisons in the reader now use Field and HasRange, and TechNotes is imported with a using static. Those files move together with this one. Other projects that consume FieldDef or these enums still need a compile pass.

A test should load a representative field-definition XML and assert that every known child element lands in its Ele_ property with its own children parsed. That proves the default-parsing assumption. It should check that Mnemonic has the SubElements type and Description, Notes and OpenIssues the Common types. It should check that FieldDefType for existing samples is unchanged, and that exactly one many-element conditional is still registered with the same element names and message.